The API tests have no simple way to act as a SuperAdmin, meaning a user who belongs to no tenant and so can see every tenant. Without one, the SuperAdmin endpoints (registrations, activation links, master companies and their settings) cannot be exercised end to end. Test code needs a signed-in SuperAdmin token it can get in a single call.

The test factory can already make a user for a new tenant in a given role with NewTenantUser, and sign that user in with SignIn using UserName(userGuid) and the password "Pass#word1". Every user made this way carries a MasterCompanyGuid, though. The SuperAdmin business object counts on the SuperAdmin's TenantGuid being null, because that is what lets the tenant filter show every tenant. A user with the SuperAdmin role who is still tied to a company therefore does not act as the real thing.

I plan to add SuperAdminToken to the factory. It makes a SuperAdmin through NewTenantUser, opens a scope, clears that user's MasterCompanyGuid directly in the MeltaniaContext and saves, then signs the user in and returns the Token. This is easier than adding a tenantless path to NewTenantUser. It probably leaves behind an unused tenant, which is harmless in tests. The new SuperAdmin tests then use this token to check registration approval and master company operations.